When a loop test stops after the device has been unplugged, the test window stays fully disabled. The operator then cannot use anything on the page until it is reopened. The page controls should come back when the loop ends. The device function buttons should stay off while no port is open, so commands are not sent to a missing printer.

Right now the stop handler, inside the Dispatcher.Invoke callback, re-enables gridSDP_8_new only if thePrinter.IsFindInkCOM or IsFindPaperCOM is still true. If the device was removed during the loop, the ports are closed meanwhile and the condition fails. The whole grid then stays greyed out, including controls that have nothing to do with the port. This is all-or-nothing gating, and that is the fault. The fix is to always re-enable the grid and then set only gbFunc from the port state. gbFunc is probably a container inside the grid, so it has to be set second, otherwise re-enabling the grid would turn it back on.

The sibling windows have the same pattern and need the same split. gridSDP_8 and gridSDP_8B check the ink and paper ports. The 7A window uses SetBtnEnable plus IsFindCOM. I also need to fix the comment in the 8B start method that says the window comes back only while a port is open. A test should stop a loop with both ports closed and check that the grid is enabled while gbFunc stays disabled. It should also check that with one port open, gbFunc is enabled.